A menu screen with an open key opens when its key is pressed, but pressing the same key again does not close it. The key should toggle the screen. While menus are not allowed, for example when player control is blocked or a shop is open, the key should still not open a screen.

In the tick, the open-key loop only runs while the game is running and ORK.Control.MenuBlocked, ORK.GUI.FocusBlocked and AnyShop are all false. If a screen's key is pressed, an open screen closes and a closed one is shown for the active group's leader. The trouble is probably that an opened screen pauses the game and blocks control itself, which makes MenuBlocked true, so the whole loop is skipped and the close branch never runs. There is also a leftover Console.WriteLine debug line that prints every tick. I'll remove it.

I don't want to drop the MenuBlocked and AnyShop checks entirely, because opening must stay gated. So the outer condition keeps only Running and FocusBlocked, and a local canOpen flag gates just the open branch. A focus block still stops both opening and closing. A test should press the key to open the screen, check that Combatant is the leader, press again to close it, and confirm that a blocked player keeps it closed.